The plugin's patch-binding routine counts classes that fail to bind, but both the counter and the value the loader keeps are called "bound". That misleads anyone reading the startup code or the "failed to bind" log line into thinking it counts successes. The name should say what is counted: failures. Behaviour must not change.

PatchIsolated walks every type in the executing assembly and binds each class on its own. Only in the catch block does it increment its counter, logging an error naming the class that failed. It then returns that count. The loader keeps the result in a local also called bound, tests bound > 0, and formats it into the message "{0} patch class(es) failed to bind". So the value is a failure count everywhere it is used, and the name says the opposite. A future reader could easily "fix" the condition or the message to match the name and break the log.

I am renaming the counter to failed, both inside PatchIsolated and at the call site in the loader, and leaving the logic alone. Renaming only the method's internal variable would leave the confusing local at the call site. Renaming the method itself is not needed, because its name does not claim to count anything. The message text, the > 0 check and the per-class catch stay exactly as they are, so output is unchanged. This is a pure rename and needs no test beyond confirming the build. If one is wanted, it should pin down that one class throwing while binding gives a return of 1 and the "failed to bind" suffix.